The old delivery-note management lets the user pick a print template and, separately, a shipping-label template. The combo box it uses for this cannot be filled with those templates today. It has no selection for them, so the print and label choices stay empty. The combo box should offer the order and delivery-note templates in one list, and the shipping-label templates in another. Each entry should show the template's name and carry the template's key. Callers should be able to narrow the list to one template type when they need only that kind.

The combo box class has a cylatroComboBoxSelect enum whose selections end at RefreshOnly. It has init overloads that fill cylatroComboBoxItemAmazon entries from the database, such as the Amazon marketplace list, which sets the first item's empty Value to "0". Nothing in it reads tLLVorlage, so the delivery-note management's template pickers have nothing to bind to. Neighbouring work also touches the Lieferschein classes: Range, deleteByObject, the package count and the weight. That suggests the delivery-note management is being wired up against this class, and it still needs two template selections.

I add two enum members named after the two pickers. One covers order templates (Auftrag) together with delivery-note templates (Lieferschein). The other covers only the shipping-label templates (Versandetikett). A single new overload, init(select, eTyp), takes a cylatroDruckvorlage.VorlagenTypen. The order-and-delivery-note picker needs entries of two types in one list, and the caller has to know which type each entry is. So I reuse the existing item class and set Value to kLLVorlage and FormType to the numeric type. Reading FormType then tells the caller the type. Passing Undefiniert means all types of the selection. Any other value keeps only that type and skips the rest.

I query one type at a time with a parameterised nTyp, sorted by cName. The entries then come grouped by type, orders before delivery notes, and alphabetical within each group. One IN query would mix the types in the sort. Any selection other than the Auswahlform one falls through to the label types. That is fine for the two new members, but a caller passing an unrelated selection would quietly get label templates. I accept that, since only the delivery-note management calls this overload. There is no "none" entry, and the Amazon fix-up of an empty first Value does not apply here. If a type passed in belongs to neither group, the list stays empty.

A test should check four things. With Undefiniert, the Auswahlform selection lists Auftrag templates before Lieferschein templates, each group sorted by name, with the right kLLVorlage and FormType on every entry. With eTyp set to Lieferschein, only those templates appear. The Kunden selection lists only Versandetikett templates. Calling init twice does not duplicate entries, because Items is cleared first.